Tests that need to double-click a grid cell can't do it through the test host today. They click the cell and then use reflection to call the grid's protected OnDoubleClick directly. That skips the real mouse message path the grid reacts to. I want the test host to perform a genuine double-click on a cell, so these tests exercise what a user actually does.

Right now ClickCell checks that the cell is visible, focuses the grid, and scrolls to the cell. It then sends a button-down message (0x201) and a button-up message (0x202) at the cell's centre, and pumps messages. To get a double-click, the P008 distribution test follows that with reflection on Control.OnDoubleClick and a manual Pump. That raises the event without the grid seeing a double-click message, so the grid's own handling of that message is probably bypassed. It also ties the test to a non-public member.

I'll add an optional doubleClick parameter that defaults to false, so existing callers keep their single click. When it is set, I'll send the Windows double-click sequence after the first click: 0x203 with the left-button flag, then another 0x202 at the same point, followed by the single Pump that already exists. Then I'll replace the reflection call in the P008 test with the new argument. The test should still show the document controller moving to mCostingQuantityActivityListState after the double-click.